The spreadsheet's new fill-options pop-up, hyperlink dialog, filter list and Format Cells dialog need display text that can be localized. The shared resource accessor has no entries yet for the fill choices (copy cells, fill series, formatting only, without formatting, days, weekdays, months, years), the hyperlink dialog labels, sort captions, "No matches"/"No items", "Number", "and", or the warnings about cell styles in 97–2003 files, shifting non-blank cells off the sheet and invalid references. These texts should come from the resources and follow the current UI culture, like the existing strings do.

The resource accessor class, which other code calls as GridResourceWrapper, is a flat list of static read-only string properties. Each getter does the same thing: it calls SR.GetString with CultureInfo.CurrentUICulture and a key. The last existing entry is YellowFillWithDarkYellowText. The class is the place most UI code reads its text from, so anything new that shows words to the user needs an entry here.

The need comes from the features being built next to this. FillDropDownItem builds its menu from a fixed set of option names and maps each one to a caption through OptionText, which reads GridResourceWrapper.FillOption_CopyCells, FillOption_FillSeries, FillOption_FormatOnly, FillOption_WithoutFormat, FillOption_FillDays, FillOption_FillWeekDays, FillOption_FillMonths and FillOption_FillYears. None of these exist yet, so that file will not compile until they do. The hyperlink dialog, the filter pop-up and the Format Cells work probably need the HLink_* labels, the sort captions, NoMatches, NoItems, Number, And and the validation messages in the same way.

I will follow the existing pattern exactly: one property per key, a summary giving the English text, and a getter that goes through SR.GetString with the current UI culture. I could hard-code the captions in each control, but that would break localization. FilterCheckListBox already does this for "(Select All)", and I should not copy it. I could also add a generic lookup that takes a key string. That would cost compile-time checking and would not match how every other caller uses this class. Named properties keep each call site checked by the compiler.

Some names need care. The property name and the resource key must match each other and the entry in the resource file. The option name inside FillDropDownItem is "FillFormattingOnly", but the resource is FillOption_FormatOnly. That is fine, because OptionText does the mapping, but I must not rename one side only. ValidationMessage_InvalidRerence has a misspelling. I will keep the property and its key identical, probably matching whatever the resource file uses, so the lookup does not miss. SortAtoZ and SortZtoA carry the texts "Sort Smallest to Largest" and "Sort Largest to Smallest". The names are a little misleading for numbers, but they are what the callers will use, so the doc comments should state the real text.

Besides this class, every new key needs an entry in the default resource file, and probably in the localized satellite resources too, or the lookup has nothing to return for those cultures. I still need to check what SR.GetString does when a key is missing, because that decides whether a forgotten entry shows up as a blank menu item or as an error. Also, the texts ending in a colon, such as "Address:", "Text to display:", "ScreenTip:" and "Subject:", should keep the colon in the resource, since the dialog labels will probably show them as they are.

A test should check that every new property returns a non-empty string under the default culture, and that the texts match the English shown in the summaries. It should also switch CurrentUICulture to a culture that has a satellite resource and confirm the value changes. Finally, it should build a FillDropDownItem and check that its eight menu items, in order, show the texts from the matching FillOption_* properties, with each item's Name still set to its option name.